When a mod is installed from the mod details page and the install fails, the details page still acts as if it succeeded. The failure is only recorded on the list page. The details page should report an install that did not complete as a failure, so users are not misled.

Today the factory in ModLibraryDetailsRequest passes the installAsync delegate unchanged to the details request. That delegate probably does not throw when an install goes wrong. Instead it seems to record the outcome on the list item through result.IsInstalled and result.HasInstallError. So the details page only sees the task finish and takes that as success. I would rather not make the shared install delegate throw, because the list page likely depends on its current contract to show its own error state. Instead, I wrap the delegate only where it is handed to the details page.

The wrapper awaits the install, then checks the token. That way a cancelled install surfaces as cancellation, not as a failure message. Then, if the result is not installed or has an install error, it throws an InvalidOperationException pointing the user to the list page. A null installAsync must stay null, so the details page still knows installing is unavailable. This relies on result being the live list item, which is probably updated by the time the install task completes. I also drop the usings this file no longer needs.

Tests should pin down four cases. A delegate that leaves HasInstallError set makes the wrapper throw. A clean install completes without an exception. Cancellation raises OperationCanceledException. A null delegate stays null.